On the front battle screen, the "Med Left" distribution button shows the loss percentage for the Heavy Left distribution. Players choosing a flank distribution see a wrong number for Medium Left. The button should show the real loss figure for Medium Left.

The code computes a distribution loss for full left, heavy left and even by calling Utility.Work.Flanks.GetDistributionLoss with the current level and each FlankList.Distribution value. It computes none for MEDIUM_LEFT. The TextButtonDrawer for BTN_DIST_MEDIUM builds its caption from heavyLeftLoss, so "Med Left" shows the heavy-left percentage. This is probably a copy-paste slip. The fix is to get the MEDIUM_LEFT loss from the same helper, alongside the others, and use it in that caption. I won't hard-code a number or derive it from the heavy value, because the helper already takes the distribution and the level, and it stays correct if the tables change. The white or light-grey highlight logic stays as it is.

A test should check that the Med Left caption matches GetDistributionLoss for MEDIUM_LEFT at the current level. If the heavy and medium values happen to be equal at some level, a test could pass with the bug still in place, so it should check against the helper's MEDIUM_LEFT result directly. Other buttons should keep their own values.